GameSession.Load reports whether a saved session was found by tracking a private flag that Deserialize sets as a side effect. That hidden coupling is easy to break. Load should report this directly from the loading routine, with the same true/false meaning as today.

Right now GameSession.Load clears _loaded, calls Storage.Load(this, FILE_NAME), and returns _loaded. Only Deserialize sets that flag to true, as its last step. So the result really means "Deserialize ran to completion." That only works because Storage.Load calls Deserialize exactly when the file exists. The field is there only for this round trip, and anyone editing Deserialize could drop the last line without noticing. The simpler approach is for Storage.Load to return false when the file is missing and true after deserializing. GameSession.Load can then return that value and drop the flag along with both of its assignments.

One edge case: if Deserialize throws, neither version returns at all, so behaviour there is the same. Other callers of Storage.Load can probably keep ignoring the new bool, but I should check them. A test should pin down that Load returns false with no save file, leaving state untouched, and true after a save round trip.